The auto-routing work-order plan query does not substitute the starting serial number, so its "slno" named parameter is never filled in. The plan then comes back wrong or fails to run. The query should receive the caller's serial number so the planned sequence starts from the right point.

This block builds an HQL string for the woplan_cte recursive query and resolves named parameters through lICommonFunctionFrameDAL.ChangedByNamedParam. The NamedParam array lists four names: "enddatetime", "routingid", "reqqty" and "slno". The Values array, however, holds only three entries: EndDateTime, RoutingId and ReqQty. Nothing is paired with "slno", so that placeholder is probably left unresolved or mismatched. Depending on how ChangedByNamedParam walks the two arrays, it then either throws an index error or passes broken SQL on to LazyLoadingDAL.ExceuteSelectQuery.

The fix is to append SlNo to Values as the fourth entry, so both arrays line up in order. I keep the rest of the code as it is and do not reorder the names, because the mapping is positional. I still need to check that SlNo is in scope here and has the type the helper expects. A test should call this path with a known SlNo and confirm the query runs and that the first returned AutoRoutingDTO rows start from that serial number.